Mission zones (the mission area, the enemy air defence zone and each SAM site's range) react to shots and missiles as well as to planes. They are large trigger volumes and should only notice aircraft. Ammo flying through them, from either side, should pass unnoticed.

The setup code names the project's layers on first use and builds the layer collision matrix so that nobody's shots touch their own side. Enemy ammo also ignores layer 0. Nothing keeps player ammo off the default layer, though, and the zone objects are built as trigger BoxColliders without a layer of their own. So player rounds, and probably missiles, pass through those trigger volumes and raise trigger events that the zone logic expects only from planes. The cost is probably spurious enters and exits, or extra work.

I want a dedicated "Zones" layer, fetched through the existing Layer helper, with collisions ignored against both playerAmmoLayer and enemyAmmoLayer. Filtering ammo inside each zone's trigger handler would also work, but every zone would need to repeat it, and the matrix already handles this kind of rule. The layer must also be set on the AirDefenceZone, MissionArea and SamRange objects. Collisions between the zone layer and the plane layers stay enabled. A test should check two things: a plane entering a zone still triggers it, and fired ammo from either side crossing the zone does not.